The PCM audio media type we build for DirectShow carries a bogus WAVEFORMATEX. Its cbSize field is set to the size of the whole structure instead of the number of extra bytes that follow it. For plain PCM there are no extra bytes, so downstream filters can misread the format or reject the connection. The format should describe PCM correctly so connections negotiate reliably.

Right now the code sets wav.cbSize to Marshal.SizeOf(wav), and then reuses that same field in two places. It sizes the AllocHGlobal buffer with it, and it also fills mediaType.formatSize with it. That is a misuse of the field. In WAVEFORMATEX, cbSize counts only the extra format bytes that come after the fixed structure. For wFormatTag 1, integer PCM, there are no extra bytes, so the value must be 0. A filter that trusts cbSize will think there is trailing data that does not exist. It could then read past the allocation or refuse the type.

I can't simply change cbSize to 0 on its own. The allocation and formatSize both depend on that field, so zeroing it would shrink the buffer to nothing. The fix is to zero cbSize and take the structure's own size directly from Marshal.SizeOf(wav) for both the allocation and formatSize. That keeps the buffer exactly as large as what StructureToPtr writes. The comment should then say what cbSize actually means. A test should check three things: the marshalled format has cbSize 0, formatSize equals Marshal.SizeOf of the structure, and wFormatTag is still 1.